The parsers that build IFC entities from their field lists report a field that cannot be parsed by passing `Messages.Type.ERROR` to `Messages.Handle`. That all-caps member no longer fits how the message severity is meant to be named. The wanted member is `Messages.Type.Error`, in line with ordinary .NET enum naming. Every generated parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces should report parse failures under the new name. Nothing else should change: the same messages, the same null fallbacks and the same success flags.

In this file the `IfcPolygonalBoundedHalfSpace` parse routine reads four fields: base surface, agreement flag, position and polygonal boundary. A field index past `data.Count` is read as "$". When `ImportIO.TryFromIfcString` fails for a field, the routine sets `success` to false, logs through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending string, and substitutes a null entry. For the id fields that entry is `IfcId.Null`. For the flag it is `false`. The routine then builds the entity anyway and returns it with the flag.

What needs to change is only the severity member's name. The other parsers touched alongside use the same `Messages.Type.ERROR` form: `IfcPolyline`, `IfcMaterialList`, `IfcSphere`, `IfcDerivedUnitElement` and the Draughting pre-defined types. So this is a naming sweep over every generated parser, not a fix local to this file.

I could keep the old member as an alias or mark it obsolete so call sites migrate gradually. The other parsers I have open all move to `Messages.Type.Error`, though, so I will rename every call site directly in one go and not carry two names. One thing I still need to check is whether `Messages.Type` itself still declares the all-caps `ERROR` member after the rename. If it has been dropped, any call site still using it will fail to compile, which means the sweep has to be complete across all namespaces. A plain search for `Messages.Type.ERROR` should confirm nothing is left. I should also look at whether any handler or listener compares against the member name, for example by calling `ToString()` on the severity, since a renamed member would print differently there.

Everything else in these four statements stays exactly as it is: the "$" fallback for missing fields, the message text "IfcPolygonalBoundedHalfSpace <id> : Cannot parse Entry<...> from <str>", the null substitutes, and the returned tuple. The edit has to touch only the enum member, so the behaviour for malformed input is unchanged.

For tests, a compile of all the schema namespaces is the main guard. Beyond that, a test can feed this parser a list with an unparsable field, or fewer than four fields. It should assert three things: `success` comes back false, an entity is still returned with null entries for the failed fields, and exactly one message per failed field reaches the handler with the `Error` severity and the same text as before.